When a modal command that has no progress data finishes, it is never finalized. Its finish step does not run, the modal command stays set, its queued follow-up commands never start, and the next waiting modal command is not properly handled. Every completed modal command should be finished and cleared, whether or not it reports progress. The next waiting command should start only if it can currently execute.

In ModalWorker_RunWorkerCompleted, a command only gets ExecuteFinish, has ModalCommand reset to null, and runs ExecuteQueuedCommands when its ProgressData is non-null. A command without progress data skips all of that, so ModalCommand stays set and the modal screen probably stays up. I'll drop the ProgressData requirement from the outer condition. That forces the two inner checks to become null-tolerant. The exception rethrow needs a non-null ProgressData with an Exception. The cancelled check should treat missing progress data as "not cancelled," so queued commands still run. I prefer this to giving every command a default ProgressData, because that would touch every command class rather than one handler.

After that, DequeueModalCommand hands back the next waiting command, and it gets run without asking whether it is still valid. State may have changed while the previous command ran. So I'll keep dequeuing past any entry whose CanExecute(Parameter) is false, and stop at the first runnable one or at null. Skipped entries are dropped, not requeued. The exception path still throws before this dequeue, as its comment says. Tests should cover several cases: a command with null ProgressData gets finished and ModalCommand is cleared; a cancelled command does not run its queued commands; and a non-executable queued modal is skipped in favour of the next one.